Fonts loaded from embedded resources through GetFont do not work reliably once they are returned. The font collection that owns the family is torn down before the caller ever uses the font, so text may render in a fallback face or GDI+ may fail when drawing. A font returned by GetFont should stay usable for as long as the caller holds it.

Right now GetFont creates a PrivateFontCollection inside a Using block. It copies the resource bytes into unmanaged memory, calls AddMemoryFont, and builds a Font from Families(0). The Return happens inside the Using, so the collection is disposed the moment the function exits. The returned Font still refers to a FontFamily owned by that collection. After disposal the family's native handle is no longer valid. That is probably why callers see the wrong typeface or errors when the font is used for drawing or measuring. The collection has to outlive the Font built from it.

The smallest fix the code points to is to stop disposing the collection here. I will declare pfcMemoryFont as a plain local and leave the copy, AddMemoryFont and Font construction as they are, so the collection is not disposed when the function returns. A cleaner option would be a module-level cache that keeps one collection per font name and disposes them all at shutdown. That changes the module's shape, so I am not doing it now. The trade-off is that every call creates a collection that is never explicitly released. Callers that call GetFont often should probably be checked and made to reuse the result. A test should call GetFont, let it return, and then measure and draw a string with the font without an exception. It should also check that the font's family name matches the embedded font rather than a substitute.